The tournament registration popup cannot show what a player wins. Its reward lines ask Tournament for the reward list, but that list is always null and adding a reward does nothing, so the popup fails as soon as it reads the first entry. Rewards added through AddReward should be kept, in order, and handed back by GetRewardList. The reward type in tournament code should use the project's current reward class name, RewardPRINOTRA, in place of RewardFTB. The tournament enums also need to be declared outside this class file.

Today Tournament keeps two reward structures. rewardsList is the tiers built in Init from rewardsData: each tier is a from/to win interval paired with a list of rewards. GetRewards looks up a tier by win count and never returns null. Beside this sit AddReward(RewardTypes, int), whose body is empty, and GetRewardList(), which returns null. PopupOverlay.ConfigureRewards calls GetRewardList and then indexes rewards[0], rewards[1] and rewards[2] to fill its three text fields. With null coming back, that fails on the first index. The popup is broken at its root because the storage and the accessor were never written.

My fix is a private static list on Tournament, named rewardList and typed as RewardPRINOTRA. AddReward appends a new RewardPRINOTRA(rt, cantidad) to it, and GetRewardList returns the list. I considered building the popup's list from rewardsList or from GetRewards(numWins), but I am not taking that route. Those tiers answer how much a given number of wins earns, while AddReward is a separate entry point that callers fill on purpose. Merging the two would change what FinalScreenTournament.PaintReward sees. Keeping a separate list matches the names already there: GetRewardList for the added rewards and GetRewardsList for the tiers.

The reward type in this file is RewardFTB, and the rest of the code is moving to RewardPRINOTRA. The reason for that name is not clear from this code. The change touches the tier list, currentRewards, Init's parsing loop, which calls the constructor that takes a JSONNode, GetRewards and GetRewardsList. FinalScreenTournament, TournamentController.RewardOverlay, PopupOverlay and ShopManager use the same type and change with it. ShopManager also uses the parameterless constructor. The new AddReward needs a constructor that takes (RewardTypes, int), so I have to check that RewardPRINOTRA provides all three. In the same files the product type changes from FTBProduct to PRINOTRAProduct.

The three enums at the top of this file are TournamentStatus, TournamentRound and TournamentRoundStatus. They come out of the class file. They are still used here, in the status and roundStatus fields, and in ServicesTournament.LoadTournament, which casts data["round"] and data["round_status"] to them. So they have to be declared in another place in the project with the same members and the same order. TournamentRound sets quarterFinals to 0, and those integer casts depend on that order staying fixed. I need to confirm where they end up before this compiles.

There are edge cases. Before any AddReward call, GetRewardList now returns an empty list instead of null. ConfigureRewards still indexes three entries without checking, so the popup works only if at least three rewards were added first. Callers of AddReward have to make sure that happens, and I should look at where those calls happen. Nothing clears rewardList, so repeated adds pile up across calls in the session. Whether the list should be reset, and when, needs a decision instead of silent reliance. TournamentController also starts copying Tournament.lineup into localLineUp. That copy is separate but ships with this change.

A test should check these points. GetRewardList is non-null and empty at the start. After several AddReward calls it returns the rewards in insertion order, with the type and quantity that were passed in. GetRewards still gives the first tier whose inclusive range holds the win count, and an empty list when no tier matches. Loading a tournament payload should map round and round_status to the same enum values as before.